In GuestMode's order setup and FishMode's SetFirstGuests, a local count is called just `x`. A reader has to trace its use to learn that it is the number of order slots in use, or the number of starting flamingos. Give these locals names that state their meaning, with no change in behaviour.

In GuestMode, `x` is the smaller of `orderType.Count` and `m_Orders.Length`. That makes it the number of order slots filled this round. It bounds the loop that resets guests and activates orders. It also marks where the hiding loop starts: that loop disables and hides each slot from `x` up to 3. In FishMode, `x` is `count` clamped to `m_FlamingoList.Length`. It is used to centre the active flamingos in the list, and it is subtracted from `m_FishLeft`. One letter says none of this. The FishMode comment even refers to "x flamingos", which reads oddly.

I'll rename them `slots` and `guests`, and reword the FishMode comment so it no longer depends on the variable name. The names are local, so nothing outside these methods changes. I'm leaving the bounds alone, including the hard-coded 3 in GuestMode and the centring arithmetic; changing them is out of scope. Behaviour should stay identical. Any existing tests on which slots are active, and on the `m_FishLeft` count after the first guests, should pass unchanged.